The data-layer source is full of requirement tags in parentheses, such as CON-17, CON-24, CON-16 and TST-37, inside comments and XML doc summaries. These codes mean nothing to someone reading the code without the requirements document. They also go stale whenever requirements are renumbered, and they show up in IntelliSense tooltips as unexplained noise. Comments and doc text should explain behaviour in plain words and carry no tracking codes. The code's behaviour must not change. Every explanatory sentence that still stands on its own should stay.

In CustomerBook, several comments and doc summaries end with a tag: the note that customers are never removed, the Add and Find summaries, the "exact, case-sensitive" note on the NameUsedSql check, the bound-text note on the search query, the CreditBalance summary, and the comment above ReadBalance. The sentences already say everything a reader needs: names are unique, the lookup returns null when absent, and the balance is credit sales minus credit payments and never below zero. The tag only points to a document outside the code. The other data files have the same pattern: DatabaseBusyException says "CON-22 family", and DatabaseTooNewException, DatabaseFiles and the header-writing comment carry CON-10, CON-22, CON-23, CON-16 and TST-37.

I will remove each tag and keep the surrounding sentence whole. Where a tag was the only thing after a clause, I end the sentence cleanly. The CreditBalance summary needs care, because ">= 0, CON-24" should become just ">= 0" so the invariant stays stated. DatabaseTooNewException also needs care, because "(CON-10)" starts the second wrapped line, so the wrapped text has to be rejoined into proper sentences. I considered replacing each tag with a longer explanation. The sentences are already self-explanatory, so I would only be adding words. I also considered leaving the tags and adding a glossary, but that keeps the noise in tooltips.

While in DatabaseFiles I will also replace the literal 20 in the recovery-key entropy buffer with RecoveryKey.RawLength. A bare number beside a comment about RecoveryKey.TryParse is the same kind of unexplained reference. I need to confirm that RawLength exists on RecoveryKey and equals 20, so the buffer size does not actually change. If it is not 20, this stops being a cosmetic edit and TryParse's expectations need a look.

Apart from that constant, the work is text only in comments and doc comments. SQL strings, parameter names such as $t and $name, and control flow must come through unchanged. Further files probably carry the same tags, so a project-wide search for patterns like "CON-" and "TST-" should find them all, and I should skip any real identifiers or strings that happen to match. Tests need no new behaviour assertions. The existing suite passing unchanged is the check. A build with documentation warnings enabled confirms that no XML doc comment was left malformed after the rewrapping.